Domain handlers can't be created in a standard way for a given Dante environment. Callers also have no public way to read the handler's current state. Building one should give a live native handler that is ready to look up, and its state should be readable on demand.

Right now the abstract DomainHandler keeps m_lastKnownState behind a protected LastKnownState. CheckForStateChanged refreshes it. Nothing in the base class creates the native handler or registers it, so each subclass would have to repeat that plumbing. I'll add a protected constructor that takes a DapiEnvironment and throws ArgumentNullException when it is null. It calls Module1.dante_domain_handler_new with dapiEnvironment.Dapi and wraps the result in an IntPtr for m_id. A zero pointer throws ApplicationException instead of giving a half-built object. Otherwise it registers with Instances under m_id and then calls CheckForStateChanged, so the state is primed from the start.

For the public State property, I'll return CheckForStateChanged() rather than the cached value, so readers always see what the native side reports now. Existing subclasses probably need to chain to this constructor, and Dispose should probably unregister from Instances; both still need a look. Tests should pin down the null-argument throw, that construction registers the handler, and that State tracks the native state.